The asset size check in the jobs code reads the "maxAssetSizeMB" setting into a variable named for a filename size, which is misleading. The names should say what the values are, with behaviour unchanged, so that the next person reading or changing the limit is not confused.

Right now the code parses dataMap["maxAssetSizeMB"] into maxFilenameSizeInMb and falls back to 1000 when the setting is missing or not a number. It then multiplies by 1024L*1024 to get maxFilesizeInBytes, which is compared against sourceFile.Length. The value is an asset size in megabytes, not a filename length, so the name contradicts both the setting key and the comment above it. I'm renaming the local to maxAssetSizeInMb so it matches the key. This is part of a wider cleanup of vague names, such as the i and dt locals in the metered-action check.

This is a pure rename. I keep the 1000 MB fallback, the long multiplication that avoids int overflow, and the strict greater-than comparison. I leave maxFilesizeInBytes alone, since it already reads correctly. No test should change meaning. An existing test of the size check, if there is one, should still pin the default of 1,048,576,000 bytes and the rejection of a file one byte over the limit.